During a battle, pressing undo while a unit is still walking its second move interferes with that move. Clicking a unit mid-walk also resets the selection state. Undo and unit clicks should wait until the walk finishes, so that undo then steps back one move at a time.

In FightManager the move coroutines set busy, hide hexSelect and run selected.Move(path), but the undo move button stays active the whole time. The first branch also starts PrepareUndoMove at the same moment. So while the unit is walking, the previous move's undo can still be pressed, and that fights the move in progress. ProcessClickUnit also ignores busy: it clears target, path and selectedHex mid-walk. My plan is to hide undoMoveButton in both move paths just before walking. I also want an early return in ProcessClickUnit when busy is set. Hiding the button fits better than adding a busy check inside the undo handler, because the player can then see that undo is not available. I still need to check where the button is shown again after busy clears.

The battle test should place a militia unit and move it twice, first to 7,9 and then to 9,9. It should press undo during the second walk and then idle. After that, the unit should be at 9,9 with move range 12 - 3 * 3. A second undo should return it to 7,9. The look test that clicks a unit right after Go probably needs to re-select explicitly and wait for hexSelect.